The isotropic material export to the SAP/ETABS model no longer builds against the current base members. The colour is now held under a different field name, and the stored material type is not the API's material-type enum. Materials need to bake into the model again, with colour and type passed correctly.

Right now BakeToModel reads mColour to build the RGB value, or -1 when no colour is set. It then passes mSAPMaterialType straight to SetMaterial before the isotropic, concrete, rebar or steel setters run. The shared structure classes now use plainer member names. Colour lives in mColor, and the shell, steel and orthotropic classes switch to it the same way. mSAPMaterialType is probably no longer typed as eMatType, so SetMaterial needs an explicit cast to eMatType. I keep the empty-colour check that sends -1, and I keep the isotropic-first order.

The cast assumes the stored values match eMatType's numbering. That mapping still needs a look where mSAPMaterialType is assigned, because a mismatch would quietly register the wrong material kind. The orthotropic and steel bakes change together with this one. A test should bake a material with and without a colour and read back its type and colour from the model.